In the audio editor helpers, calls that run external tools like sox and ffmpeg declare locals that are used only once or never read. An example is an `output` string from ffmpeg that nothing uses. This adds noise. The calls should be written directly, with behaviour unchanged.

In this helper, the resample path stores `Utils.GetExecuteHelper()` in an `IExecuteHelper executeHelper` local. It is used exactly once, to call `Run` on the sox executable. Further down, the ffmpeg conversion assigns the result of `RunAndGetOutput` to `string output`. In the lines around that call, the value never seems to be read, so it probably just triggers an unused-variable warning. I plan to chain the calls inline and drop the assignment. The other option is to keep the locals and actually use `output`, for example by logging it. That would be a behaviour change, and it doesn't belong in a cleanup.

The arguments, `WaitForExit`, and the order of calls all stay the same. I still need to check that nothing later in the ffmpeg method refers to `output`. The remove-silence provider has the same one-shot `helper` local, as does its `CreateNewInstance` temporary, so I'll tidy those the same way. Existing tests covering conversion and silence removal should still pass without changes.